In server mode, inserting a new record on a form that has a pending edit misbehaves. On the sell-price sheet, the product box commits into the record still shown and loads its lines there, just before that record is replaced. Insert should start a clean new record, with no detail rows from the previous one.

Right now the insert path calls EndEdit() right after the BeforeInsert and editable checks, before the ServerMode block. In ServerMode it then runs GetX(MoveNew) under gettingNew and clears the shown table with ClearWithChildren. EndEdit() was placed early on purpose, while the shown record is current. But that is the problem: committing the product box at that point loads its lines into a record that is about to be cleared. That is wasted work at best, and it probably leaves rows that interfere with the new record. I want the commit to happen after the swap. So I move EndEdit() below the ServerMode block and keep it just before the parent BindingSource EndEdit and AddNew.

I would rather not drop EndEdit() in ServerMode, because the non-server path still needs pending edits committed before AddNew. For that path the order relative to AddNew stays the same. If GetX throws, the finally still resets gettingNew, and EndEdit is simply not reached.

A test should do a server-mode insert on the sell-price sheet after picking a product. The new record should carry no lines from the old one. A non-server insert should behave as before.